Several game-rule edge cases misbehave. A Classic level whose GarbageCount is larger than the number of eligible garbage kinds should still build its board and use every eligible item, instead of failing while picking extra kinds. In the Move variants, tiles should slide to close both gaps even when a block sits beyond the far cell of the cleared pair, and tiles on the top row or left column should slide like any others. In Repeat levels, multi-life tiles without one-life partners should still get garbage, and paired two-life tiles should show the same item. These cases need regression tests so they stay fixed.

I start with garbage selection in LinkGameBase. The first loop takes one random item from each type list in garbageList and removes it from that list. The loop that fills up to m_LEVELS_DATA.GarbageCount then calls RandomItemInList on garbageList and again on the chosen inner list. When every type has only one eligible item, each inner list is empty after the first loop. Asking for one more kind then draws from an empty list, which probably throws or returns nothing usable. My fix drops the empty lists right after the first loop and stops the fill loop once none are left. I could clamp GarbageCount up front to the number of eligible items, but that means counting them separately. Stopping when the pool is empty covers every pool shape with one condition, and it leaves the normal path as it is.

To test this, I cut DICT_GARBAGE.Para down to four ids, one per type. I set GarbageCount to 5 and build a LinkGameClassic from the shipped map. The board should still have all 16 existing cells, and every id on it should be one of the four eligible ids. I check with a subset test, not exact equality, so the test does not depend on how the cells are spread across the ids.

For Move, the Move_TilesSlideTowardTheGap theory takes a board, a pair and the expected board. I need to look in LinkGameMove for two things. The first is whether the scan for tiles that slide stops too early when a block lies past the far cell. The second is whether index 0 is treated as the edge, so tiles on the top row or left column never move. I add Vertical and Horizon rows where a # sits beyond the pair: the tiles between it and the pair must still close both gaps. I also add Interdict and Raiders rows where the sliding tiles sit in row 0 or column 0, in both directions. Each row lists the exact expected board, so an off-by-one at either end shows up.

For Repeat, the related editor code in SetMapData shows the two faults I expect the game also has. Three-life leftovers are filled in pairs at j and j + 1, which runs past the end when only one three-life cell remains. The two-life branch only pairs leftovers when exactly one is left, so an even remainder never shares an item. I need to check how LinkGameRepeat assigns garbage to multi-life cells and fix it the same way: clamp the partner index, and decide pairing by the parity of the remaining count.

The Repeat test builds single-row boards with a small helper that sets LifeNum on each tile in turn. Each board keeps a linkable pair. A board with lives 3, 1, 1 checks that the lone three-life tile still gets garbage. A board with 2, 3, 3 checks the same for a lone two-life tile. A board with 3, 3, 2, 2 checks that the two two-life tiles share an id. Garbage is drawn at random, so two tiles could match by chance. I repeat that build five times so a broken pairing is very unlikely to pass.

The editor changes need their own flow tests. After creating a new grid, Clear and Save Existing must work without a loaded map, which needs a MapData set up when the grid is created. A lone multi-life cell must also save correctly.